Android version checks in the social-network activity, and in the same pattern elsewhere in the app, compare the SDK level with bare numbers such as 10 or 11. That makes it hard to tell which Android release each branch targets. The checks should name the API level they mean and behave exactly as they do now.

Right now the activity casts `Build.VERSION.SdkInt` to int and compares it with literals. It uses `> 10` before calling `FacebookSdk.SdkInitialize` and creating `_callbackManager`, and `>= 11` before adding the Facebook entry to `_availableNetworks`. The cast throws away the typing that the `BuildVersionCodes` enum already gives. A reader has to remember that 10 is GingerbreadMr1 and 11 is Honeycomb. I'll compare `SdkInt` against the enum members directly. They already exist and compare naturally, so I don't need a helper or a new constant table.

The main risk is shifting a boundary. `> 10` has to become `> GingerbreadMr1`, not `>= GingerbreadMr1`. `>= 11` becomes `>= Honeycomb`. I'm keeping each operator as it is, even though the two checks mean the same threshold written two ways, so nothing changes in behavior. The same rewrite goes into the fragment's WebView and TimePicker checks, the payment, ordering, geofencing, request-writer and view-helper code, and each one needs a boundary check too. A test should confirm that on API 10 Facebook is neither initialized nor offered, and that on API 11 both happen.